Several methods in the data access layer open a SQL connection, run a query, and return without ever closing it. This covers the plain query that returns a DataTable, the max-lut lookup, UpdateSyncStatus, the max and min consignment-number lookups, and the express-name lookup. Under steady use these unclosed connections build up until the pool runs dry and later calls fail or hang. Each of these methods should give its connection back once it has its result.

Each of these methods builds a command on a connection named conn, opens it, reads through a SqlDataReader or calls ExecuteNonQuery, and then returns with the connection still open. For the DataTable method the data is already loaded into dt by dt.Load, so closing afterwards is harmless. The two consignment-number lookups return from inside the read loop on the first row and also return after the loop when there are no rows. Both of those exits need to close the connection, or the empty-result path will still leak. The express-name lookup breaks out of its loop and falls through to a single return, so one close before that return covers it. In each case the close must come after the value has been taken from the reader, because closing the connection also shuts the open reader.

A using block or try/finally would be the tidier choice and would also release the connection when something throws. I am only adding a Close before each return for now, so that the change stays small and matches how these methods are written today. That leaves one gap: when ExecuteNonQuery throws in UpdateSyncStatus, for example on an empty cn list, the connection is still not closed. I need to check whether conn is a field shared across methods or a local, because closing a shared field could affect callers that expect it to stay open. A good test runs each method many more times than the pool size and confirms the calls keep succeeding. It should also cover the no-rows path of both CN lookups.